When the server sends an event asking the client to open a specific graph node or view, the handlers in GameManager read the graph and node names and then do nothing, so the requested UI never appears. Server-driven navigation should actually open the named node.

There are two handlers in GameManager. The first reads a graph name, a node name and an optional dictionary from the event parameters, and logs "will open graph {0},node {1}". The second, Ui_打开视图, reads a graph name and a node name and then returns. Neither handler opens anything, so the server's instruction is dropped. I route both through GraphNodeLoader.OpenNode(graphName, nodeName). That puts server-driven navigation on the same loader the rest of the UI probably uses, and I don't add a second code path for it. For now the dictionary in the first handler goes unused. I still need to check how OpenNode handles a null or empty name when TryReadDic fails, because the handlers pass the values along without checking them.

The login views fill in their empty "check update" handlers in the same sweep, so they now call JavaManager.Instance.UpdateApp(). A test should fire each event with known parameters and confirm that OpenNode gets exactly those graph and node names.